Reading or writing a message body leaks the underlying COM stream whenever an exception happens midway. If `ReadToEnd`, the Unicode encoding or the `Write` call throws, the stream is never closed and the native handle stays open. The body getter and setter should always release their stream, whether they succeed or fail.

Right now the body getter opens the Body property as a stream with `OpenProperty`. It wraps it in a `ComStream` and a `StreamReader`, reads it all, then calls `sr.Close()` before returning. The setter opens the same property for writing, encodes the value as Unicode and writes the bytes. It then calls `ss.Close()`. In both cases the close runs only on the success path, so any exception skips it. This matters more now that the surrounding code throws more often: other calls in the project are starting to check HRESULTs with `ComMarshal.ThrowExceptionForHR` instead of ignoring them.

I'll put the read-and-return and the encode-and-write in try blocks, with the close in finally. A using block would work too, but try/finally follows the pattern already used elsewhere in this code. Closing the reader should also close the `ComStream` under it. A failure in `OpenProperty` or in building the `ComStream` happens before any stream exists to close, so it stays outside the try. A test should make the write or read throw and then check that the stream still gets closed.